In the sales form, some names no longer say what the code does. The id captured when marking a sale as atypical is called idUsuarioCancela, and the received-orders report is printed by a method called impresionVentaDiariaPdf. These misleading names make the form hard to maintain. The names should match what the code actually does, with no change in behaviour.

The atypical-sale handler runs frmAuntenticar.Inicializar to fill a user id and an observation, then passes both to Venta.marcarVentaAtipica. The field that receives the id is idUsuarioCancela, yet this path is an authorization, not a cancellation. The same field also receives the id when a product code's sale is authorized and when the authenticated printing path runs, so "cancela" is wrong in several places. The print handler calls impresionVentaDiariaPdf, but that method builds a reporteRecibidos of paid sent orders and sends it straight to a printer. It is not a daily-sales PDF. Its report field, oReporteVentaDiaria, has the same mismatch.

I will rename the field to idUsuarioAutoriza, the method to impresionReporteRecibidos, and the report field to oReporteRecibidos. I will also update the comment that names the field. I am renaming rather than adding new members because nothing about the logic changes, and every reference across the partial class has to move together or it won't compile. While I'm at it, impresionNueva2 in the ticket code gets a descriptive name and clearer locals. A build plus a manual print and atypical-mark check should confirm behaviour is identical.